Several popup windows hardcode the same phone-screen scale factors: 1.3 for the content and 0.75 for the close button. The copies can drift apart, and retuning them means editing each window. The values should live in one shared place so every popup scales the same way.

Right now NewsWindowController.SetScale leaves big screens alone, as the guard on UIManager.IsBigScreen() shows. On other screens it builds a vector from a local 1.3f for the content and another from 0.75f for the close button. ProfileSyncDialog, DonateHelpWindowController and FraudMessageWindow repeat the same two literals under different local names. I'll read both numbers from MainEngineerMessageWindowController as SMALL_SCREEN_SCALE and CLOSE_BUTTON_SCALE. Those constants probably need to exist there with exactly 1.3f and 0.75f, and I should check that before relying on them.

I'm keeping the rest of SetScale in each window as it is. A shared base helper on WindowController might be tidier, but contentPlace and closeButton may not be common fields, so that's a bigger change. A test should pin down that a small screen still gets 1.3 and 0.75, and that a big screen is left unchanged.